Looking up a card's tab items for a specific table fails: when a table number is given, the query sent to SQL Server is malformed and errors out instead of returning the card's open, non-cancelled items for that table. That lookup needs to work so table orders tied to a card can be handled.

In the branch where `Mesa` is non-empty, the command text joins `Termin1 A` to `Cartao B` with `On (A.Cartao=B.Cartao+Right(Space(4) + LTrim(RTrim(Convert(VarChar(4),B.Sequencia))),4)`. When I count the parentheses, `Right(...,4)` closes, but the one opened right after `On` never does before `Where`. SQL Server should therefore reject the batch with a syntax error every time this branch runs. The other branches build their own text, so this error is limited to this one. I'll add the missing closing parenthesis after the `Right(...)` expression. Dropping the opening one would also work, but closing it keeps the join condition grouped and leaves the rest of the statement alone.

The rest of the query stays as it is: the `Set DateFormat DMY` prefix, the `@Cartao` and `@Mesa` parameters, the `Cancela`, `Quant` and `INDICEAGRU` filters. Elsewhere, the tab import in `Form1` is getting a null guard on `XCartao.CARTAO` through `mCstr`. That path probably ends up here, but I still need to check that. A test should run this branch with a card and a table number and confirm two things: the query executes without error, and it returns only rows for that table, with cancelled and zero-quantity items left out.